JointPath, and many other wrapper classes such as JointPrismatic, BodyWater, the node and field wrappers, File and Blob, declare a native destructor binding but never call it. Their `disposed` flag is never used. The native objects these wrappers own are probably never released through them, so the memory leaks. Each wrapper should release its native object exactly once, even if teardown runs more than once.

JointPath declares JointPath_dtor, but nothing in the class calls it. The doc comment on it says native lifetime is driven through the delete calls below, which probably means DeleteLater and DeleteForce, as the JointPrismatic comment says. The private `disposed` field is never read or written. So the wrapper's own native destructor never runs from this class. The base class probably offers an overridable DeleteNativeObject hook that the teardown path calls; I still need to confirm how Joint and its ancestors invoke it. The fix is to override that hook, and its new comment should say the hook calls the dtor once.

I want the override to check `disposed` first, return early if it is already set, then set it and call JointPath_dtor(self). That makes a repeated call, such as an explicit delete followed by finalization, a no-op instead of a second free. I use the existing field rather than adding new state, and I rewrite the two outdated comments. The same pattern applies to the sibling wrappers, each calling its own _dtor. A test should show that calling the hook twice invokes the dtor only once.